When the program runs on Mono, the department drop-down in this window does not report the chosen department: SelectedValue does not follow the user's selection. Picking a department should give its ID, as it already does on .NET.

Right now the constructor opens the "Department_ListWithActiveCrew" data object and binds departmentComboBox to departments.DataSet. It takes DisplayMember and ValueMember from departments.GetDataBindingName("Name") and ("ID"), which are probably "table.column" paths into the data set. Mono's ComboBox does not resolve a dotted member against a DataSet when it works out SelectedValue. So the selected ID does not track the list, and any code that reads the department from SelectedValue gets the wrong value.

The simplest fix is to bind straight to departments.DataTable with the plain column names "Name" and "ID". That works the same on .NET and on Mono, and I'll leave a short comment saying why. I could keep the data set and reshape the member strings, but that still leans on Mono handling the path. Other windows that call GetDataBindingName for a combo box probably need the same look. A test should open this window, pick a department and check that SelectedValue equals that row's ID.